When I click the close button on a tab in the text lists window, the tab that closes is the one currently selected, not the one whose button I clicked. Clicking the close button on an inactive tab should close that tab, and the main tab must still never close.

The close-button handler always acts on xtcMain.SelectedTabPage. It checks that page against xtpMain twice, a redundant duplicated condition, and then removes and disposes the selected page. DevExpress can show close buttons on pages that are not selected, so clicking one closes the wrong tab. It can even close a tab the user meant to keep. The event args probably arrive as ClosePageButtonEventArgs, whose Page property names the page that was actually clicked. I'll take that page, and fall back to SelectedTabPage when the args are some other type or Page is null. I'll compare that single page to xtpMain, which also removes the duplicated condition.

The same pattern appears in the other tab-hosting forms, including the locations, cylinders, lab assignments, calibrations, bake-outs and production log forms. They need the identical fix, and one of the two lab assignments forms keeps its extra xtpNonActive guard. Tests should pin down four things:
- Clicking close on a non-selected tab removes and disposes that tab, and the selection is not used.
- Clicking close on xtpMain does nothing.
- Plain EventArgs still closes the selected tab.
- Any guard on a second protected page still holds.